DisplayModel items shown in lists don't refresh on screen when their Id or Name is changed after binding. Renaming an item leaves the old text in the list until it is rebuilt. Bound views should update as soon as either value changes.

Right now DisplayModel holds Id and Name as plain auto-properties. A WPF binding reads them once and never learns that they changed, so an edited name keeps its stale text in the list. The fix is to have the class implement INotifyPropertyChanged, keep backing fields, and raise PropertyChanged with nameof(Id) or nameof(Name) in each setter. The WPF extensions seem to have a base class with an OnPropertyChanged helper, but I don't derive from it. This model sits in a Common namespace, and tying it to a WPF assembly would be the wrong direction of dependency. A small inline event avoids that.

The constructor assigns through the setters, so it also raises the event. That is harmless because no one can be subscribed yet, and the null-conditional invoke handles it. I raise the event on every set, even when the value is the same. That goes beyond the old behaviour, which raised no events at all, and is cheap here. The None item and the empty-text default constructor should behave as before. A test should subscribe, set Id and then Name, and check that exactly one event arrives for each with the matching property name. It should also check that the getters return the new values.